Generic BLE devices, such as beacons and other non-brand peripherals, never get the data from their scan responses. So a device that only sends its local name in a scan response keeps no name. Scan responses should reach the generic device collection too, so these devices can match and update themselves the way Suunto and Polar devices already do.

In the packet loop, advertisements (packets where ScanResponse is false) are routed by their ManufacturerID to the brand-specific collection. Scan responses go only to suuntoHRMs.HandleScanResponse and polarH7s.HandleScanResponse. A scan response from a device that landed in _genericBLEs is passed to those two collections only, so the generic device never sees it. I don't need to guess which brand a scan response belongs to, because the loop never routes scan responses on manufacturer data. The simplest fix is to follow the existing fan-out and also call _genericBLEs.HandleScanResponse with the same packet and e.WASP. Each collection then ignores addresses it doesn't own. The comment above the routing needs updating to name the generic collection. I still need to check that _genericBLEs exposes HandleScanResponse with that signature and handles unknown addresses quietly.

The test that covers Keiser bikes and beacons should go one step further. It should keep the GenericBle instance it gets for the non-beacon address, then send a scan response for that device and wait until its LocalName becomes "other-0B". That proves the response reached the generic collection.